The chest lid-opening line in chestManager's update logic assigns to chestHinge.eulerAngles twice in one expression: a plain assignment wrapping a compound +=. The lid animation should stay exactly as it is, but the line should be a single clear update that is easy to read.

Right now the hinge update reads chestHinge.eulerAngles = chestHinge.eulerAngles += new Vector3(...). The inner += already adds the x-axis delta, Mathf.LerpAngle(current x, 80f, goTime) minus current x, and writes the result back. The outer assignment then writes that same value to the same property a second time. The angle ends up correct, so the result does not change, but a reader has to stop and work out whether the delta gets applied twice. It does not, because the outer assignment only stores the value the += produced.

The fix is to drop the outer assignment and keep the compound +=, so the property is offset and written once. I could instead write a plain assignment that sets the x angle to the LerpAngle result directly. That would read even more clearly, but keeping the delta form changes the line the least and leaves y and z untouched by construction. A check should confirm the lid still eases toward 80 degrees as goTime rises.